When a data set enables exporting a blank response mode as the scheduled default, a PCR whose single response mode was actually selected still has that mode overwritten by the schedule default. Only blank or not-recorded response modes should be replaced. A mode the crew actually chose must be exported unchanged.

Right now the replacement is gated only on the list having at most one entry, alongside the scheduled default being non-empty and the data set meta `export_blank_respmode_as_sched` being "1". The existing comment says this openly: one real mode matches the same as the not-recorded placeholder. So a genuine selection is discarded, which contradicts the meaning of "blank as sched". I keep the count check and also require every entry to carry a non-null `NV`. That field probably marks the not-recorded placeholder, though I should confirm this where these entries are built. A real mode with a null `NV` then keeps its place.

An empty list still qualifies, because `All` holds vacuously, and that is the truly blank case. The same guard lives in the other export path on `lightMode`, so it needs the same condition and comment. Tests should cover three cases with the flag on: an empty list and a single placeholder both get the default, and a single real mode survives.